The per-site arrays in Guard, and the tick array in the profiler, are sized with a hard-coded 22. That number must be kept in step with the number of PerfSite values by hand. If someone adds a site and forgets to update it, indexing by the site overflows the arrays. The sizes should follow the enum on their own.

Guard keeps stageFailures and kindsLogged with one slot per site, indexed by casting a PerfSite. It also keeps three flat arrays, kindMember, kindLine and kindType, addressed as s * kindsPerSite + k. All of them are sized with the literal 22, and siteTicks in the other module uses the same literal. Nothing ties 22 to the enum. The arrays are static readonly, so a mismatch only shows up as an out-of-range index at whichever site overflows. I am sizing every one of them from (int)PerfSite.Count so they grow with the enum.

I prefer Count over Enum.GetValues(...).Length. Count is a compile-time constant, and it matches the "cast the site" indexing these arrays already use. This does assume Count is the last member and that the real sites are contiguous from 0. I need to check that in the enum, and also whether Count is ever passed as a real site. The multiplication by kindsPerSite stays as it is. A test should assert that every PerfSite below Count indexes all five arrays without throwing, and that the flat arrays have length Count * kindsPerSite.